The data-set interop interfaces in Melmedex.Common.Interop.DSObjectsAuto still declare their collection return types as the old Melviren collection interfaces: IMelvirenBSTRColl, IMelvirenIntColl and IMelvirenDoubleColl. The core collection interfaces now live under Melmedex.Common.Interop.AnsCoreObjects, and the mapping wrapper, the core collection classes and the data-set class are moving to those types. The getters for dependent names, units and values, the independent values and the DFT need to return the AnsCoreObjects collections too. Until they do, the data-set declarations disagree with the rest of the interop layer.

Right now the data-set interface declares GetDependentNames, GetDependentUnits, GetIndependentValueColl, GetDependentValueColl(index) and GetDFT as returning IMelvirenBSTRColl, IMelvirenIntColl or IMelvirenDoubleColl. Those are unqualified names, resolved through whatever using directives the file has. The matching class in the same namespace is switching to Melmedex.Common.Interop.AnsCoreObjects.IAnsBSTRColl, IAnsIntColl and IAnsDoubleColl. The core classes _MelvirenDoubleCollClass and _MelvirenIntCollClass now implement the IAns interfaces instead of the IMelviren ones. If the interface keeps the old types, its signatures no longer agree with the class or with the objects that actually come back.

I am writing the new types as fully qualified global:: names instead of adding a using for AnsCoreObjects. The MelvirenCoreObjects namespace probably still defines the old IMelviren interfaces, and a plain using could make names ambiguous or pull in the wrong one. The mapping wrapper and the core classes take the same fully qualified approach. I only change the return types. DispIds 139–142 and 103, MarshalAs(UnmanagedType.Interface), InternalCall, the parameters and the doc comments all stay as they are, because late binding depends on the DispIds.

Other methods in this file may still refer to the IMelviren collections, and those need a check. Callers of these getters that assign the result to IMelviren variables will need updating. A test should resolve the return type of each of these methods by reflection, confirm it is the AnsCoreObjects interface, and confirm the DispIds are unchanged.